Battle units have no record of item cooldowns. When the server reports that an item in one of a unit's bag slots was used, nothing on the client remembers it or counts the time down, so the panels cannot show which slots are cooling down or for how long. Each unit should keep a cooldown per bag slot, in seconds, that counts down every frame and stops at zero, next to the special battle effects it already holds. Separately, the data-member keys the battle panels read should be reachable from the shared base character data, not only from this game's subclass.

Today each DynamicCharactor holds a BattleEffectData, a nested class with a dictionary keyed by BattleSpecialEffectType. Its indexer returns null for a type the unit was never granted. SetEffect creates the BattleEffect on first use and calls Change(createID), and UseBattleBossEffect marks an existing effect as Used when a user is given. Nothing in it deals with bag slots or time, and Update on the unit only ticks ExposeTime. ExposeTime is kept in milliseconds, which is why it subtracts fElapseTime * 1000, so fElapseTime itself is in seconds.

The combat notification handler is getting an ItemCD message carrying a slot and a cooldown in milliseconds. It needs somewhere on the actor to put that. Rather than add a second dictionary straight onto DynamicCharactor, I want one effect holder for the unit that covers both the special effects and the per-slot cooldowns. So I am moving BattleEffectData out of the character file into its own class, DynamicCharactorEffectData. It gets a slot indexer, a StartCD(slot, seconds) that sets both CD and MaxCD, and an Update that lowers every positive CD by the elapsed time and clamps it at zero instead of letting it go negative. Keeping MaxCD lets a panel draw the fill fraction. The holder keeps the existing effect-type API, including the null read for missing types, so callers of BEffectData keep working unchanged.

The new holder takes its owner. A C# field initializer cannot pass `this`, so BEffectData can no longer be initialised at the field. It has to be assigned in the constructor, which I do after the team, owner and transform are set. The constructor I am editing should be the only one. If there is another path that builds a DynamicCharactor, it would leave BEffectData null and then Update would throw, so I need to check for that. The holder also sends its reads and writes through the owner's BEffectData when one exists. That way an extra holder built for the same unit shares the unit's state instead of silently keeping its own. Unit Update then calls BEffectData.Update(fElapseTime) right after the ExposeTime tick. Both run on the same seconds-based elapsed time, which is why the notify handler divides the millisecond value by 1000.

There is an asymmetry I am choosing on purpose. Reading an effect type that was never set gives null, but reading a slot that was never started creates an entry and returns it with CD at zero. Panels can then poll any slot without null checks. The cost is that Update also walks slots that were only ever read, and that is cheap.

The DataMemberType enum currently sits on this game's nested DynamicCharactorData. I am moving it onto the base evvaRa DynamicCharactorData so code that only holds base data can use the same keys. Nested types are found through the base class, so existing references through the subclass name should still resolve. I will still grep the callers to be sure.

Tests should pin down several things. StartCD sets CD and MaxCD to the given seconds. Update lowers CD by the elapsed time and lands exactly on zero when the step overshoots. Reading an unstarted slot gives CD 0. An unknown effect type still reads null, and SetEffect followed by UseBattleBossEffect leaves the effect listed but marked Used, while a null user changes nothing. A second holder built for the same owner sees the same cooldowns.